The friend-list screen code is hard to read because many locals have meaningless names such as list, list2, list3, list4, widget2, timeSpan2 and friendData2. The debug stuck-values display also copies the same "time since last update" value into extra variables, so it looks as if three different durations are shown when two are the same. Please give these locals names that say what they hold and drop the needless copies. Nothing about how the screen behaves, what the debug output prints, or which stuck friends are picked should change.

The code has four places with generic names. The "Log all friends" debug item collects users, their stuck durations and their index positions, then sorts by time since last update. The slot-building loop clones a prototype widget for each friend. GetStuckFriends picks friends stuck for at least 5 and under 365 days and returns the most recently updated ones, up to maxFriends. In all of them the meaning sits only in comments and in how values are used later. The slot loop is clearest: widget2 is the friend's slot and ends up in FriendData.Slot.

The debug durations cause the most confusion. In the log item, time2 is now minus UpdatedTimeStamp, and timeSpan3 is a plain copy of it. In the slot loop, timeSpan2 is a copy of sinceUpdate. So the "v" and "u" values, and the second and fourth log columns, are always the same number. The existing comment already says v and u are both the time since the last update. I will remove the copies and pass sinceUpdate into both positions. The format strings and column order stay exactly as they are, so the output does not change. Making the values distinct is a separate decision and not part of this task.

For naming I use users, stuckTimes and indices in the log item. In GetStuckFriends the collected list becomes stuckFriends and the returned list becomes result, because that list really holds only filtered, stuck friends. In the slot loop, widget2 becomes slot, and timeSpan becomes stuckTime. In BtnOkClick, friendData2 becomes friendData. I could have pulled the repeated collect-and-sort logic shared by the log item and GetStuckFriends into one helper. I am not doing that: the two differ in filtering, and a rename-only change is much easier to check as behaviour-preserving. The stuckTimes list is filled but never read. I keep it as is rather than widen the scope.

Scoping needs care. Inside the log lambda I reuse the name stuckTime in both the for-loop body and the later foreach body. These are sibling blocks, so C# accepts it, but no enclosing scope may already declare that name. The lambdas that take a parameter i run after the for loops that use i or j have ended, as before. In BtnOkClick, the rename to friendData only compiles if no other local with that name is in scope in that method, so I still need to check the surrounding lines. The index variable stays named i throughout so that the OrderBy key lambda keeps reading the right array.

Nothing outside these methods uses these locals, so no other file should need edits. FriendData, StuckFor and the widget keys "Avatar", "Name", "Check" and "BtnCheck" are untouched.

A test should confirm that behaviour is identical. With a fixed time source and a set of social users, GetStuckFriends should return the same friends in the same order, respecting the day bounds and maxFriends. The debug name label should read v, s and u with v equal to u, in both the Ticks mode and the formatted mode. The log lines should keep the name followed by since-update, stuck time and since-update again.